The company form that lets users pick or create a GL code for a charge no longer builds, because the GL code type and map enumerations it relies on are no longer where it expects them. Other forms in the client are being moved onto the shared models and framework types at the same time. Users must still be able to create a GL code from the basic accounting path and then see it in the GL code dropdown. The dropdown should list only active charge-related GL codes, the same kind that this path creates.

Right now this form sets `frm.GLType = NordabexGLCompany.GLCodeMapType.Naming` before opening `CodeLibrary.EditGLCodeDetails` in Add mode. `LoadGLCodeGroup` then fetches codes with `ListGLCodeGroupsOnType(CompanyID, GLCodeTypeType.Normal, GLCodeMapType.Naming)`, and both enums come from `NordabexGLCompany`. Those references are what break. Related forms are also changing: `DataSource` now has to be cast to `DataTable` or `DataSet`, and form modes now come from `NordabexBaseForm.FormModes`. So this looks like one pass of moving the client onto relocated types.

The creating path and the listing path have to agree, or a user creates a code and then can't find it in `lcgGLCodeID`. I will point both at `NORDABEX.UMS.Shared.Models.GLCodeTypeType.Normal`. The Add path passes it as an int, since `GLType` now takes an integer. The reload passes 1 as the second argument and the shared `Normal` value as the third. I still need to check the `ListGLCodeGroupsOnType` signature and the service side to confirm what each of those parameters filters on. If the argument order is wrong, the dropdown comes back silently empty or shows the wrong codes, and nothing fails loudly. I will update both comments to say "charge-related" instead of "Naming-type" and "Naming-map", because the old map type is no longer named here. The client-side tax type enumeration probably also needs an alias, so that tax type references elsewhere in this file resolve without clashing with another `TaxType`.

A test should create a GL code through the basic accounting Add path, confirm with OK, and check that the reloaded combo contains the new `GLCodeID`. It should also check that the blank row is still present and that codes of other types stay out of the list.